Setting a step's config and catalog flags in tb_technologyitem runs two separate updates with no transaction. If the second fails, the first stays applied and the data is left half-updated. The reported result also reflects only the second update. Both updates should apply together or not at all, and the result should reflect both.

Right now the method opens a connection and runs configSql, then catalogSql, each with StepID and Maxlevel. Each Execute result overwrites `result`, so the first statement's outcome is discarded. A step where only the config update touches rows reports false. The two statements also commit independently, so a failure partway through leaves items flagged for config while their catalog flags stay unchanged.

I'll begin a transaction on the open connection and pass it to both Execute calls. I'll add their row counts and commit, then derive `result` from the combined count being greater than zero. If either call throws, disposing the uncommitted transaction should roll it back, and the exception still propagates as before. The explicit connection.Close stays. A test should check that a step whose items only match the config statement returns true. It should also check that a failure in the second statement leaves the first statement's changes unapplied.